In the work panel, a colonist's row offers job priority, on/off and schedule controls, but clicking an hour in the schedule section does nothing. Players should be able to set each hour to work, free time or sleep, and every machine in the game should see the same plan.

StatusScheduleController holds the day plan in hourTypes, one entry per hour up to HOURS_PER_DAY. It can take a plan in through SetHourTypes, which accepts a list of bytes, and answer what the hour type is at a given timestamp. There is no way to read the whole plan back out as bytes. The network update NTS_StateUpdateNpcSchedule carries the full plan rather than a single hour, so setting one hour means starting from the current plan and changing one entry.

I will add GetHourTypes to return a fresh byte array in the same layout SetHourTypes reads, starting at hour 0. Because the array is a copy, the NPC side can overwrite one entry without touching the live plan before it applies the update. NpcStatusController then applies the plan locally and queues it for the other machines. The panel button hands over the row index, the hour and the hour type. A test should check that reading the plan and writing it straight back leaves it unchanged, and that changing one hour alters only that hour.